When a JSON request body carries a field whose value can't be converted to its parameter type, such as text or an oversized number for an int, the formatter doesn't answer 400 Bad Request. These requests should get the same 400 and error collection as other malformed bodies.

Right now the formatter deserializes each body part with ToObject inside a try block. Its catch filter only takes JsonException and ArgumentException. Those cover a body that isn't JSON and a field of the wrong JSON type, such as an object where a string is expected. A string like "abc" given for an int parameter, or a number too large for Int32, probably comes out of ToObject as a FormatException or an OverflowException. Those escape the filter and never get the 400 status, the ApiCollection error, or the wrapping BadRequestException.

I want to widen the same exception filter rather than validate each value's type ahead of time. The conversion rules already live in ToObject, and copying them would drift. Catching Exception broadly would also wrap unrelated failures as client errors, so I'm naming just these two types. The comment needs updating to list these cases. Tests should send a non-numeric string and an out-of-range number for an int parameter and expect 400 with the error code "400". A valid body must still bind normally.